Pressing Play when Triumph.exe is missing from the install folder, or otherwise fails to start, currently throws an unhandled exception out of the click handler. The failure should be logged instead, and the launcher should stay open. Shutdown should still happen only when the game actually starts.

In OnPlayButtonPressed I build startFile from installPath plus "Triumph.exe", log it, call Process.Start with "--launcher", and then call Application.Current.Shutdown. The comment says Process.Start throws when the executable is missing. Nothing catches that exception, so it escapes the button handler. That probably reaches the app-level handler or crashes the launcher, when the user should simply get a launcher that is still usable.

I want to wrap both the start and the Shutdown call in a try block and log the exception through App.Log.Error. Keeping Shutdown inside the try preserves the rule that the app exits only after a successful start. I'll reword the comment to say the failure is logged. I'm not adding an existence check before starting, because the file could vanish in between and Process.Start can fail for other reasons too. A test should confirm that a missing exe logs an error and leaves the app running, and that a normal start still shuts it down.